The client's JSON handling is split across two namespaces. Network callbacks, cache initializers and data classes such as KLoginManager, ServerInfo, KCharInfo and the inventory types all take and store CYRORIA.JsonData, and several files import CYRORIA to get it. We want every one of these places to use LitJson's JsonData, so the JSON type used for server responses comes from one library under its own name. Callback behavior must not change: login, quick register, character creation, server list parsing and the rest should read the same keys and act the same as today.

Today KLoginManager imports the CYRORIA namespace next to SimpleJSON. Every network callback it registers takes a CYRORIA.JsonData: NCDCallback_Login, NCDCallback_QuickRegister, NCDCallback_GetCharsInfo, NCDCallback_CreateChar, NCDCallback_Register, NCDCallback_ThirdSDKLogin and NCDCallback_CHECK_USER_CHAR_EXIST. So do the helpers InitCharInServer, DoQuickRegisterInit, GetServersInfo and AutoLoginProc. The public fields mDefaultCreateCharID and mDefaultCharDefaultWeapon are typed the same way. The bodies only index by key or position, call Contains and Count, and convert with toLong, toInt and toString.

The need is consistency. The response type is meant to be LitJson.JsonData across the project. Those callbacks are handed the parsed response by the networking layer, so their parameter type has to match that layer's delegate exactly. I can't switch one file on its own. The same rename goes through EquipViewScript, SpotInfo, KSettingPanel, InventoryHero, InventoryEquip, ServerInfo, KCharInfo, RatioActivityManager, KGlobalChatChannelCache, KNetLoader_ToMainScene and the other callback owners, and through files I haven't opened yet. Anything left on CYRORIA.JsonData will fail to compile, or fail to bind as a callback, once the dispatcher passes LitJson.JsonData.

One option is a using alias that maps JsonData to the LitJson type, or just dropping the namespace prefix and relying on the using directive. I'm keeping the fully qualified LitJson.JsonData in signatures and fields instead, matching the CYRORIA.* style already in use. This file also imports SimpleJSON, which has its own JSON node types. Spelling out the namespace keeps JsonData unambiguous and keeps the change a mechanical one-for-one rename that is easy to review. I'm replacing the using CYRORIA directive with using LitJson rather than adding a second one. If both stayed, an unqualified JsonData anywhere could become ambiguous.

The main risk is API parity. The bodies depend on helpers that aren't stock LitJson, such as toLong, toInt and toString in lower camel case, plus Contains and ToJsonString on the builders. I still need to check that the LitJson.JsonData this project compiles against provides all of these with the same semantics. That includes how a missing key or a null value converts, because NCDCallback_CreateChar and NCDCallback_CHECK_USER_CHAR_EXIST branch on whether char_uid is above zero. AutoLoginProc checks Contains("random_acc_flag") before reading it, and that must keep returning false rather than throwing for absent keys. GetServersInfo loops over serversInfo.Count, so an empty servers_info array should still give a count of zero.

The two public fields are serialized as Unity inspector fields. Changing their type probably drops any serialized values, so I should check whether any scene or prefab sets them or whether they are only filled at runtime. Other project code that calls InitLoginJsonData on KCoreManager, or hands this manager JSON some other way, needs to accept the new type too. That also needs a look.

For testing, I'd feed a recorded login response and a register response through NCDCallback_Login and NCDCallback_Register. Then I'd assert that the server list has the same entries and statuses and that mUserCharInServer is rebuilt with the same character-to-server mapping. I'd also cover GetCharsInfo with zero and several characters, and CHECK_USER_CHAR_EXIST with char_uid both positive and zero. The simplest check is that the whole project compiles with no remaining reference to the CYRORIA namespace.